On Mono, the end-of-test summary sits in the wrong place or gets crowded. The grid still keeps a cell for the hidden score panel. Also, once a test has ended, the check-answer and report buttons still act on the last question. After a test ends they should do nothing, and the summary should show cleanly.

At the end of a test, label1 is taken out of Score and added to tableLayoutPanel1 at column 0, row 2. Score has already been hidden by EnableButtons(false). On Mono, a TableLayoutPanel still reserves a cell for a hidden child, so Score keeps its cell and label1 does not land cleanly in that cell. The score is no longer used once the summary shows, so I remove it from tableLayoutPanel1 as well. Simply hiding it again is exactly what Mono ignores. The sibling screen has the same code and needs the same fix.

CheckAnswers and ReportButton_Click guard only on currentQ == -1. After the end, currentQ may be a count and not a valid question index. Checking could then index past the questions, and the report would name a question that isn't shown. I also return early when reachedTheEnd is set. The same report guard goes into the other screens. Tests should press these buttons after the end and assert that no popup or report dialog opens and the summary is visible.